Several test classes each carry their own private copies of two small helpers. One waits for a screen object to appear and returns it; the other taps the screen where a world point shows. The copies have already drifted: the wait is 10 seconds in one place and 5 in another. These helpers should live in one shared place so all game tests use the same behaviour.

Today LifecycleTests and MenuTests each define a private Find<T> that calls GameRun.StepUntil until FindObjectOfType<T> is non-null, steps once more and returns the object. The lifecycle copy waits 10 seconds and the menu copy waits 5. One test class has a private Tap that converts a world point through the camera's WorldToScreenPoint and adds a Began touch to Engine.Touches. Other tests, including the chest test and the boss tap in LifecycleTests, write out the same steps inline. I'll put both helpers on GameRun beside StepUntil, as internal statics.

Find takes the timeout as a parameter, defaulting to 10 seconds so lifecycle calls stay unchanged, while MenuTests passes 5f explicitly to keep its tighter limit. Find also passes through StepUntil's real-time flag. The assert message stays the type name. Every caller then needs updating to the shared helpers. A test should check that Find still fails with that name on timeout.